Remove redundant casts in the code that sets up layers and dialog parameters for the Excel export function in ApUtilsNet. `GetApLayers` is already cast to `ApLayers`, `Create` to `ApLayer`, and the integer literal to `int`, yet the target types already match. These casts clutter the code and hide which conversions are real. The goal is cleaner code with exactly the same behavior.

Right now `pProgWorkMgr.GetApLayers(ref cLayersNode, "TagName")` is cast to `ApLayers` before it goes into `cApLayers`. `cApLayers.Create("Export2Excel", ...)` is cast to `ApLayer` before it goes into `pApLayer`. The literal 1 is written as `(int)1` before it goes into `tmp` and is passed by ref to `pParams.Add` for the user-dialog entry. I want to drop these casts as redundant. That needs `GetApLayers` to already return `ApLayers` and `Create` to already return `ApLayer`, but I still need to confirm both signatures. If either one actually returns an interface or `object`, dropping its cast would not compile. The `(int)1` cast does nothing either way, because the literal is already an `int` and `tmp` keeps the same boxed value.

I am keeping this narrow. I leave alone the `(MSXML2.IXMLDOMNode)` and `(XmlNode)` conversions around `cLayersNode`, because those cross between the COM DOM and .NET `XmlNode` and may really be needed. I also leave `(string)tmp` alone, since `tmp` holds an object. Nothing else should need to change. No runtime behavior changes, so no new test is needed. A clean build with the analyzer warnings gone, plus the existing export path still creating the default "Export2Excel" layer, is enough to check the work.